Several async methods assign an awaited result to a local variable only to return or assign it on the next line. This redundant pattern appears across the services and view models. It should be collapsed into a direct return or assignment so the code is easier to read, with no change in behavior.

In this services file, two private async methods follow the same shape. One awaits `statisticWithChartProvider.GetStatisticsWithChartByFilterAsync(filterProfile.Filters)` into `statisticsWithCharts` and returns it. The other awaits `chartTableUnitProvider.GetUnitAsync(unit)` into `defaultUnit` and returns it. The locals add nothing: they are not logged, checked or reused. The plan is to return the awaited call directly.

I am keeping the `async`/`await` and `ConfigureAwait(false)` instead of returning the task directly without awaiting. Eliding the await would change how exceptions surface and how the methods read. That would also not fit the other methods in these files, which stay async. The same cleanup belongs in the other files. That covers `GetCurrentFilterProfileAsync`, the license agreement lookup, the filter profile view mode and fully defined getters, and the interactive table `Data` and `CountRange` assignments. It also covers passing `isFirstTimeInitialization` straight to `StartLoadDataAsync`. This is a refactor with no behavior change, so the existing tests should pass unchanged. No new test needs to pin anything down.